When no bundle download is needed, the game moves on to login during the checksum check and closes the download view. The update state still fetches that view afterwards and drives its wrapper, starting a base checksum download on a view that is already closed. It should touch the view only if it is still open.

Right now Enter calls LoadChecksumAndStartDownloadedIfNecessary first, and then fetches frame 150 as a BundleDownloadFrame. If that frame is non-null, it takes the BundleDownloadFrameWapper from its root and calls StartDownloadBaseCheckSum. When no bundle is required, BundleLoadOver switches to login inside the load call, and by then the download view is closed. GetFrame probably still returns the frame object even after it is closed, so a null check alone passes. We then start a checksum download through a view the player has already left. My fix is to also require frame.IsActive before using the wrapper, and to update the comment so it says the view is closed by then.

I don't want to reorder the calls. The comment says the checksum load runs before the wrapper is fetched, and moving it could change what happens in the normal download path. A test should cover the no-bundle boot. It should reach the login view cleanly and should not start a base checksum download. A second case should check that when a download is needed, the wrapper still starts it.